The valve summary reports the wrong pressure as "inlet pressure": it gives stagnation pressure, not static. It also has no outlet static pressure and no static pressure drop. A control valve (PRV, PSV, FCV) that cannot hold its set point gives no sign of that anywhere in the valve or junction output. Users need the valve summary to show static inlet and outlet pressure, static pressure drop, and control valve state, meaning controlling or failed on the inlet or the outlet side. Without these they cannot tell whether a control valve is actually regulating.

The valve summary row builder maps most valvesumOutputEnum columns onto a JctValue call. The inlet pressure column asks for OUT_JCT_PO_IN, which is the inlet stagnation pressure, while the column reads as static pressure. That mapping is wrong, and I will point it at OUT_JCT_P_IN. With that done, outlet static pressure (OUT_JCT_P_OUT) and static drop (OUT_JCT_DP) sit naturally beside the existing stagnation drop column. The new valvesumPOutlet, valvesumDPStatic and valvesumState members also need adding to the enum, and the column headers and units for them probably need a look.

Control valves now become solver elements with their own second node. The solver keeps a per-element state from its end pressures. The junction object exposes this as JControlValve.SolverFailureState: 0 when controlling, 1 when failed on the inlet side, 2 when failed on the outlet side. I am adding a junction output, OUT_JCT_STATE, in JctValue. It returns that state for CONTROL_VALVE junctions and 0 for every other type, so a plain valve in the summary reads as a harmless 0 rather than garbage. The case sets no Kind. I should check that the caller's default treats the value as unitless and does not try to convert it.

The alternative of computing state in the summary code would duplicate solver logic, so I only read what the solver already stored. Whoever sets SolverFailureState after ControlValveFlow needs checking too. Tests should cover three things. First, a PRV holding 16 psia reports state 0, with summary inlet and outlet matching pipe-end static pressures. Second, a PRV set above the available upstream pressure reports a failed state. Third, the inlet column no longer equals stagnation pressure.